Several field and local names across the gameplay and UI scripts say the wrong thing. In the Bird enemy, the field that stores the bomb's home spot is named as if it held a Transform, though it holds a local position. These misleading names should read accurately, with no change in behaviour.

In Bird, the field _bombResetLocalTransform is a Vector3. In the setup path it captures _bombTransform.localPosition. In the reset path, after the explosion object is deactivated and the bomb is re-parented to _transform, the field is assigned back to localPosition. So it only ever holds a position. Calling it a "Transform" invites someone to treat it as a reference or to expect rotation and scale to be restored, which they are not. I'll rename it to _bombResetLocalPosition.

This sits alongside similar clean-ups elsewhere: a local in Elevator drops a field-style underscore, and ItemScroller's _lastTouchPosition2 becomes a name that says it is the position from the event before last. The field is private, so I only need to update the declaration and its two uses inside Bird. I'll search for any other references and check that it isn't serialized, but I don't expect either. No behaviour changes, so the only thing to test is that everything compiles and the bomb still snaps back to its original local position.